Several analytics behaviours disagree with what a real launch would report. A session whose timeout runs out while the app is in the background is not closed at the moment the app left. An event queued just after a session ends keeps the next session from starting on time. After an app update, the update event carries the wrong value as the app version. These skew session counts, session lengths and update tracking. The no-internet dialog's retry should also answer only after a real connectivity check. Tests should pin all of this.

In AnalyticsManager, OnApplicationPause only handles entering the background. On resume it returns at once, and the Update timers take over. So a session whose end target passed while the app was away is ended late, at resume time, and its recorded length is wrong. The fix is to check on resume whether mSessionTargetEndTime is positive and already in the past. If so, SessionEnd is called with CacheSessionPauseTime, the same way the next launch would end it. For the next launch to agree, _CalculateSessionEndTime also has to store its result in CacheSessionEndTime.

The queueing path calls _CalculateSessionEndTime on every event. That includes the gap between sessions, where a positive end target then overrides the pending new-session target in Update. I want to recalculate only while a session runs, meaning mSessionTargetEndTime > 0, and leave the new-session target in charge otherwise. The version check compares CacheLastVersion against Application.identifier and reports the identifier in game_update. It should use Application.version in the comparison, in the stored value and in the reported param.

The tests pin each case. First, after SessionEnd, a LeaderboardOpen event must not stop the SessionID from changing two seconds later. Second, I run 60 seconds, pause, and resume after two hours. Because EngineHost.Pause needs to take a background duration, the console host's resume has to pass elapsed time as well. The test then expects a session_length event for the first ses_id with num_sec between 60 and 63. Third, starting from a stored LastVersion of "0.9.0", the stored value must become Application.version, and a game_update carrying that version must reach the device analytics. Finally, calling OnConnectionRetry should add a true answer after the earlier true and false ones. How NetworkManager's retry pings still needs a look.